The pixel-to-physics scale factor of 50 is typed out as a literal all over the game: in the level editor's mouse placement code, the water query, and the constructors and draw methods of doors, baskets, water and platforms. Anyone who wants to adjust the scale, or just read the code, has to hunt down every `50f` and `50.0f` and hope none is missed. I want the factor defined once, in the scene world, and used everywhere it applies, so the conversion is named and consistent. Nothing should look or behave differently in the editor or the game.

Today the editor converts between screen pixels and Box2D units by dividing by a bare `50f`. When the dude is moved, when a platform, moving platform, water, dirt or fake dirt piece follows the cursor, and in `getWaterObject` when building the tiny AABB around the cursor, it computes `(scene.cameraPos + mousePos) / 50f` or divides a grid-snapped pixel position by 50. The same number appears again as `50.0f` or `50f` in the door, basket, water and platform classes, both for placing bodies and for multiplying `Position` back to pixels when drawing. Nothing ties these together except habit.

The cause is simply that the scale factor was never given a name. The physics world and the renderer have to agree on it, and that agreement lives in dozens of separate literals. Changing one place and not another would make sprites drift off their collision bodies, and someone reading `/ 50f` next to `/ 2` and `* 0.75f` cannot tell which numbers are scale and which are geometry.

I'll put a single float constant, `P2M`, on `SceneWorld`, since that class already owns the pixel/grid helpers like `fitToGrid`, `gridFromPixel` and `pixelFromGrid`, and every file that converts coordinates already refers to it. Then I replace each pixel-to-physics `50f`/`50.0f` with `SceneWorld.P2M`, keeping each expression's shape exactly as it is. A per-object field or a helper method on each object class would scatter the definition again; a conversion function might be nicer later, but a straight rename keeps the edit mechanical and easy to review. The constant must be a float, so that integer expressions like `width * size` in the water draw code followed by the division still end up in floating point as they do now.

Some care is needed. Not every 50 is necessarily the scale, so I only replace the ones that convert between pixels and physics positions. Other factors, such as the `0.015f` in the platform and water box sizes or the `0.02f` in the basket vertices, look like they fold the scale into another constant; I leave them alone for now, but they still need a look, because altering `P2M` later would leave them out of step. In the editor's DUDE release branch, `scene.cameraPos + mousePos / 50f` divides only `mousePos` and is then immediately overwritten by `this.mouseObj.Position`; I keep the grouping as is during this rename, and that line probably deserves a separate look.

Beyond the editor, the door, basket, water and platform classes, the remaining object classes and whatever else draws or places bodies need the same treatment, and `SceneWorld` itself gains the constant. I should grep for any remaining `/ 50` and `* 50` afterwards to catch stragglers.

For verification, the essential property is that nothing changes while `P2M` is 50: placing each object type in the editor should snap to the same grid cells and the same physics positions, sprites should draw exactly over their bodies, doors and baskets should move as before, and the water pick query should still find water under the cursor. A small check that converting a pixel position to physics and back through `P2M` returns the original point would pin the intent down.